Resizing or splitting a picture fails when the file stores no resolution. Many JPEGs have none, including ones written by libgdiplus on Linux. Such a picture reads as 0 dpi, and copying that resolution onto the new bitmap throws, so the resize, file-size and split tools can't process these pictures at all. Pictures with no stored resolution should go through every tool like any other. The tests should use such files as they really occur, so this doesn't regress. Today one test patches a resolution into its JPEG with an external tool to avoid the failure.

The picture tools copy the source's resolution onto each new bitmap. In the resize path, `destImage.SetResolution(image.HorizontalResolution, image.VerticalResolution)` runs unconditionally. In `ImageUtils`, the split loop does the same with `bitmap.SetResolution(oldImg.HorizontalResolution, oldImg.VerticalResolution)` for every tile. A file with no stored resolution reads as 0 dpi, and 0 can't be set, so the call fails before any pixel is drawn. In the tests, `Picture` always saves PNG, and the noise test for `PictureFileSizePage` shells out to exiftool to write a 96 dpi JFIF resolution. That comment says libgdiplus writes none. So the suite worked around the bug instead of exercising it.

The fix in both places is to call `SetResolution` only when both the horizontal and vertical values are greater than zero. Otherwise the new bitmap keeps its default resolution. I considered substituting a default like 96 dpi. Skipping is simpler, though, and doesn't claim a resolution the source never had. The pixel dimensions are what the tools produce and what the tests check. Guarding both axes together avoids setting a half-valid pair.

For the tests, I'm making `Picture` choose the format from the extension: Jpeg for a name ending ".jpg", PNG otherwise. Its summary will note that a .jpg stores no resolution, as many pictures don't. I'm switching the split test from "sub/strip.png" to "sub/strip.jpg" and updating the expected outputs to strip_1.jpg through strip_3.jpg. The non-existence check moves to strip_4.jpg, and the fixed-rate half-size results become strip_1.jpg and strip_2.jpg under "half". The widths 100, 100, 105 and the sizes 152×100 and 153×100 stay as they are. Only the format changes, and a JPEG's dimensions are exact even though its pixels are lossy.

In the noise test I'm dropping the exiftool call entirely. The comment will instead say that, as libgdiplus writes it, the JPEG stores no resolution. The file-size page now runs on that raw file. This also removes a dependency on an external tool being installed, which was fragile on its own.

Edge cases to keep in mind: a file with one axis zero and the other set falls through the guard and gets default resolution. That's acceptable. PNGs written by the test helper probably carry a resolution already, which is why the PNG split test passed before. The other tools that build bitmaps from a source may have the same pattern. I should search for other `SetResolution` calls copying from an image and guard them too.

The tests should pin down that a resolution-less JPEG splits into the expected tile widths and that the fixed-rate split gives the expected sizes. They should also check that the file-size page compresses the un-patched noise JPEG without error. Each of these fails today with the exception from `SetResolution`.